The frequency analysis applies the motor's inertia gain by adding a dB value to the real part of each complex FFT bin. This distorts the spectrum and changes the Signal2/Signal1 ratio, so the Bode plot and the peak/Q results are wrong. The gain should scale both signals consistently.

The code computes Gain as 20·log10(1/Jpy) from motor data 0x07DF for the selected axis. It then builds new complex values by adding that dB number to v.Real and leaving v.Imaginary alone. A dB quantity belongs on a log-magnitude scale, not on a complex bin. Adding a constant to the real part shifts every bin differently relative to its own magnitude and phase, so the Gain2/Gain1 ratio and the phase the Bode plot relies on both drift.

The fix is to turn the dB value back into a linear factor, 10^(Gain/20), which comes out to 1/Jpy, and multiply each complex bin by it. Since both signals get the same real factor, their ratio and phase difference stay the same. I keep Gain in dB so the existing expression and comment still read naturally. The factor is real and positive when Jpy is positive. A test should check that the resonance peak and Q from a chirp response match the model, and that the ratio is unaffected by the scaling.